When an immediate battle ends, the window closes at once and the player never sees whether they won or lost. The battle server already sends the result. The immediate battle should show a battle report with that win or loss, the way PvP and casino battles do.

Today BattleFinish opens a BattleReportWnd only for PVP_STAGE and CASINO_STAGE, passing m_WinOrLose and m_Rank. Every other stage, immediate battles included, closes straight away. The network task handles many battle-server protocols, but nothing handles B2C_Immediate_Result, so m_WinOrLose never receives the immediate fight's outcome. I need to unpack that packet and store the result on the battle window. I treat both RESULT.WIN and RESULT.DISCONNECTIONWIN as a win, since a win by the opponent's disconnect is still a win for the player. The packet can arrive when MainScreen.self or m_BattleWnd is null, so I guard against that.

m_WinOrLose is private on BattleWnd. I make it public rather than adding a setter, which matches how m_ImmediateTeamCmd is already exposed. In BattleFinish I add IMMEDIATE_STAGE to the stages that get a report. I pass a rank of 0 for it, because its points show in the window that follows. A test should check that a WIN, a DISCONNECTIONWIN and a loss each produce the right report.